In the teacher's participants window, clicking a row in the removed-attendees list triggers another fetch of the blocked list, as if the tab had just been opened. Only actually switching to that tab should refetch it. Picking a row should cause no request at all.

Right now the TabControl's SelectionChanged handler ignores the event's origin. It only checks whether tabs.SelectedItem is the exclusions tab and then calls RequestAsync(session.RefreshBlockedAsync). SelectionChanged is a routed event that bubbles, so a selection change in a ListBox inside a tab reaches this handler too. While the exclusions tab is showing, choosing a blocked row therefore satisfies the check and fires a redundant refresh. I could unsubscribe the inner lists or mark their events handled, but the smaller fix stays at the handler: also require e.Source to be tabs itself. Then a genuine tab switch still refetches, and bubbled list selections are ignored.

A test should open the window, switch to the removed tab and confirm that exactly one refresh happens, by watching the room snapshot's Revision. It should then select the first row in the last ListBox, make an unrelated change such as setting a notice, and check that Revision went up by exactly one. That shows the row pick caused no extra fetch.